The transaction-logging routine that serializes the request and response objects and sends them to the remote TransLog service has no error handling. If serialization fails or the service call throws, for example because the service is down, the exception escapes and the log entry is lost. Such failures should be caught, and the entry should be written to the local transaction log path, so logging problems never break anything else.

The method takes a TransLogStringModel and turns reqObj and respObj into XML through XmlSerializer<T> and XmlSerializer<U>. It then creates a TransLogClient with TransLogBinding and Endpoint_TransLog and calls LogString. None of this is guarded. The method takes a plain param object, so it is probably run on a background thread. An unhandled exception there can crash the process, and in any case the log record is gone. The cast, the serialization, building the client and the WCF call can each throw.

I'll wrap everything after the tls assignment in a try/catch. In the catch I record the failure locally with LogAssist.TransLogWrite<T, U>, using "LogFailure" as the label and the exception message plus stack trace as the text. It also gets the raw reqObj and respObj, the TransLogPath app setting, reqIP, and a name made of assemblyName and bizId, falling back to transCd when bizId is null. I keep the raw objects rather than the serialized XML because serialization may be what failed. The local write can fail too, for instance if the path is missing or the disk is full. So it gets its own empty catch, and a logging failure never brings anything down. A test should make the endpoint unreachable and check that the method returns normally and that a LogFailure entry appears under TransLogPath. It should also check that a failing local write is swallowed.